The Gantt's selected-activity pane offers four sub-views: Details, Trends, Predecessors and Successors. Only Details and Trends should remain. The Predecessors and Successors choices should disappear from the sub-view selector, from the list of cases, and from how a sub-view prints itself. That way the selector no longer offers views the screen isn't meant to keep, and the set of cases matches what the Gantt actually shows.

GanttSubView is a tagged class with tags 0 to 3: Details, Trends, Predecessors and Successors. It has a static instance per tag, an Is* property per tag, an All array in tag order, and a ToString that indexes a name array by Tag. Dropping the last two cases means removing their tag constants, instances and Is* properties. All and the ToString name array both have to shrink to two entries. If ToString kept four names while All had two, they would no longer line up. Because Details and Trends keep tags 0 and 1, equality, GetHashCode and any index-based binding for the remaining cases stay the same.

Anything that uses IsPredecessors, IsSuccessors or the removed static instances will stop compiling. That probably includes a match in the program's view code and the sub-view selector's item list, which still need a look. The selector index now ranges only over 0 and 1, so an index of 2 or 3 would be out of range. The program test that sets GanttSubViewIndex to 3 and expects Successors has to change: it should set 1 and check that the message carries GanttSubView.Trends.